Every ten seconds the game pulls far-away traffic back toward the player, but it skips row 0. Cars in that lane can stay far ahead, leaving that lane empty for a long time. All four rows should get the same pull-back, so traffic stays even across lanes.

In UpdateObstacles, once farCheckTimer passes 10, the loop walks over obstacles from index 1 up to but not including 4. For each non-empty row whose first car is more than 1.5 × showingDistance ahead of the player, it shifts the whole row back by the excess. For example, with showingDistance 150 a car 260 ahead moves the row by 35. Row 0 never enters this loop, and nothing in the comment explains why. The fix is to start the loop at 0 and reword the comment to say all four rows are handled. I'm not making the loop run over obstacles.Count instead, because the loop keeps its fixed bound of 4.

The Count > 0 guard already protects empty rows, so row 0 needs no special case. I still need to check whether anything else assumes row 0 is laid out differently, such as its spawning or which direction it travels. A test should put row 0's nearest car well beyond 1.5 × showingDistance, run past ten seconds of physics steps, and assert that the car ends up exactly at that limit.